When an enemy ship is sunk, its hull plays the sinking animation but the wreck never leaves the scene afterwards. The dead ship stays in play, and the target health bar stays empty at zero instead of moving on to a living enemy. Once the sinking animation finishes, the wreck should be gone so that targeting and mission flow carry on with the remaining ships.

Right now `HandleParentShipOnShipDestroyed` in `ChildrenShipOperation` only calls `animation.Play()`. Nothing runs when the clip ends, so the sunk ship's object lives on. The mission test hides this: it fires the right and left cannons one frame apart and checks the 2/3 count, and it never looks at what happens to the first wreck. My fix is to schedule the existing `shipDestryed` method (the name is unclear, but it is the handler I want to reuse) with `Invoke`, delayed by `animation.clip.length`. That ties removal to the clip itself rather than to a separate magic delay that could drift from the art. I should confirm that `shipDestryed` really does remove the object, and that every hull which can sink has a clip assigned, because a null clip would throw here.

The test host builds hulls with a bare `Animation`, so it also needs a "Sink" clip with length 4. The test should then pin down the timeline. After the right broadside it checks "( 1 / 3 )" and expects `TargetHpBarTex` width 0 while the wreck is still sinking. After "seconds 4", looking up `E1.Transform.position` should fail with "error: no object" and the bar should read 87 for E2. Only then does it fire left for 2/3. The wait before the third shot can probably shrink from 6 to 4 seconds, since wrecks now clear on a known schedule.